When a database is imported back from its Excel workbook, the tables that reference each other cyclically do not come back whole. References they hold to items that are read later end up missing or built against incomplete data. After an import, every table should carry all its columns, including the cyclic references.

The import runs in three passes. The first pass reads each table in DataBaseService.TypesWithCycle with CyclicMode.All. The second reads the tables in TypesWithoutCycle with CyclicMode.NoCyclic. The third re-reads the cyclic tables with CyclicMode.NoCyclic. This order is backwards. The cyclic columns are resolved in the first pass, before the items they name may exist. The last pass, which is meant to rebuild against the final data, then skips exactly those columns, so they are probably left lost or stale.

The three-pass structure is sound, so I keep it and flip the modes. The first pass reads the cyclic tables without their cyclic columns, so later tables can already find them. The non-cyclic tables are read with All. The third pass reads the cyclic tables again with All, once everything is loaded. Each file is still read at most twice. I update the comments to match.

The base bracket converter now reads back NoAnchoringFullName rather than an Id, and that has to line up with this order. A test should pin down that an anchoring on a picked base bracket reaches StorageForModel.BracketsDB as that bracket's variant.